The code is cluttered with casts that do nothing, such as casting an item popped from a stack that already holds the right type. They make reading harder and hide the casts that really convert something. These no-op casts should go, with no change in behaviour.

When the interrupt control is popped off `_interruptControlStack`, the code casts it to `MainRaightNaviBase`. It then unsubscribes `InterruptShowControl` and `SetteiPageButtonClick` and reads `UctlSubBody`. The stack is probably declared as a generic stack of `MainRaightNaviBase`, so `Pop()` already returns that type and the cast is redundant. I still need to check that declaration. If it turns out to be a non-generic `Stack`, dropping the cast would break the build. Switching to `as` would be wrong either way, because it adds a null path the code never needed. Pop on an empty stack throws whether or not the cast is there, so that edge case does not change.

The same cleanup applies across the other files: the casts on the grids, the viewer, the string-format arguments, the pipe status values and `CHECK_MODE`. For the pipe status values and `CHECK_MODE`, I need to confirm the declared types already match, or the comparisons would change meaning or not compile. There is no new behaviour to test. A clean build is enough, plus a quick check that returning from an interrupt screen still unsubscribes its handlers and restores the sub-menu.